When a patient consent record is created for an HL7 partner or an integration partner that has consent sharing protection turned on, the record's protection indicator comes out as N, and as Y when protection is off. The indicator should match the partner's protection setting, so protected partners get Y.

Both branches that build a patientConsent, one for an HL7 partner and one for an integration partner, set ProtectionIndicator from the partner's ConsentSharingProtection flag through a ternary. Each ternary currently yields Protectionindicators.N when the flag is true and Protectionindicators.Y when it is false, which is backwards. A partner that asks for protection produces consents marked unprotected, and the reverse. The fix is to swap the two arms in both places so that true gives Y and false gives N. I keep the ternary and the enum's ToString form, so the stored values stay "Y" and "N" and only the mapping changes.

Both branches have the same bug, so both must change together. Otherwise HL7 and integration consents would disagree. Consent rows that already exist were probably saved with the inverted values. I still need to check whether any reader of ProtectionIndicator compensates for the inversion or whether stored data needs correcting. A test should create a consent for each partner type with the protection flag set to true and then to false, and assert Y and N respectively.